The test code in the upload tests leaves braces off single-statement `if` bodies and `foreach` loop bodies. That breaks the project's brace-everywhere style and makes a later edit more likely to add a statement that silently falls outside the block. Every such body should be braced, with test behavior unchanged.

In `DataUploadTests`, the helper that builds the service provider registers `dialog` as a singleton under an `if (dialog is not null)` whose body has no braces. The license-rejection test then runs `await foreach` over the blobs in `_azurite.Container` and asserts that no blob name contains "Fabrikam", and that loop body has no braces either. Both work today. The problem is style: a second line added under either statement would look like part of the block without being in it. Probably an analyzer or the editorconfig already flags this, which is why the wider cleanup touches other files too.

The fix is to wrap each single-statement body in braces, keeping the logic exactly as it is. I'm not turning the loop into a LINQ-style assertion, because that would change how the test reads and fails. No new test is needed. The existing tests should still pass as before, and the style check should report nothing for this file.